The vector rendering code calls the native QueryPerformanceFrequency and QueryPerformanceCounter functions to time drawing operations. It also turns arc angles into radians through an unclear helper, ak.b. The timing should use managed APIs instead, and the angle conversion should be plain and readable. Behaviour must stay the same.

The constructor fills pu by calling QueryPerformanceFrequency(out pu). The start and end timing helpers fill lStart and lEnd through QueryPerformanceCounter. These native calls tie the code to the Win32 import declarations. System.Diagnostics.Stopwatch.Frequency and Stopwatch.GetTimestamp read the same high-resolution counter and return the same kind of tick values. So I can assign them directly, and the duration math that divides by pu keeps working unchanged. Once nothing else uses the DllImport declarations they can go, but I still need to check for other callers first. In the arc case, the code adds a and b and then passes the result to ak.b, whose purpose is unclear from its name. The arithmetic that follows passes the result to Math.Cos and Math.Sin, so ak.b must be turning degrees into radians. I'll inline that as a * Math.PI / 180.0, cast to float.

Other files in this change rename member access as well. They switch to properties such as Size and OffsetX, and the location members become ResolvePoint, offsetX and offsetY. That work runs alongside this one. A test should check that an arc point at a known angle lands where the cosine and sine of that angle predict. It should also check that a measured duration is non-negative and grows with elapsed time.